The state machines spell their lifecycle signals differently from file to file. The board states, the politic map states and the building states each use their own names for entering, updating and leaving a state. Some of these names are no longer provided in a consistent place, so these states do not build cleanly against the shared FSM base.

The board view-thread states should use the single set of signal names that every FSM now shares: Enter, Execute and Exit. Each state must still react exactly as before when it is entered, updated and left. One naming scheme makes the states easier to read and maintain.

The handlers in this board view-thread state class switch on `Signal_Enter`, `Signal_Leave` and `Signal_Update`. Elsewhere the same three events go by `FSMBase.SIGNAL_ENTER`, `FSMBase.EnterSignal`, `FSMBase.Signal.ENTER` and `PoliticBuilding.entrySignal_g`. The fix across the project is to make the nested `FSMBase.Signal` with `Enter`, `Execute` and `Exit` the one source. This class derives from `BoardFSMBase`, so I can write `Signal.Enter` unqualified and it should resolve through the base chain. The mapping is Leave to Exit and Update to Execute. These are the only three cases in each handler, and apart from the cast in the Enter callback nothing in their bodies has to change.

I do not want to add compatibility aliases such as `Signal_Enter` to the board base. They would keep several spellings alive, and the point is to have one. `StrategyFSMBase` shows the intended way to extend the set: it declares its own `Signal` class that inherits `FSMBase.Signal` and adds state-specific constants. A subclass that needs more signals can follow that pattern rather than invent parallel names.

These values are `case` labels, so they must stay compile-time integer constants. I also have to check that the base dispatcher sends the same values it used to send for enter, update and leave. Otherwise a handler would silently fire in the wrong phase. The sort-menu state is the sensitive one. It turns list input off with `onGUI(false)` on Enter and relies on Exit to call `onGUI(true)` and rebuild the sort buttons. If Exit stopped matching, list input would stay off.

In the `reqWebListThread` callback I will cast the result of `getHashAccessor` to `HashAccessor`. That method probably returns a less specific type now, and `hash.getInt` needs the concrete accessor. The other board and politic states need the same renaming, and any remaining uses of the old names elsewhere still need a look.

A test should drive each handler through a transition, an update and a transition away. It should check that the Enter work runs once, that `updateAffiliationName` runs on Execute, and that the button and page-bar states reset on Exit.